When a GIF (or the MP4 generated with it) is built from a session's frames, the frames are not all the same size. The first ones come from the live view, and the last one is the final photo at a different resolution. The animation should come out correctly, with the watermark, even when the input frames have mixed dimensions. This is the normal case in a real pose, so it matters.

Right now the GIF is built in two ffmpeg passes. The first uses palettegen to compute a palette, and the second applies it with paletteuse. Both read the frames through the image sequence input at a fixed framerate and pass them through a filter_complex. That graph scales with force_original_aspect_ratio=increase and crops to ancho by alto before the overlays. The problem is that by default ffmpeg rebuilds the filter graph when the input frame size changes mid-stream. When the live-view frames are followed by the larger photo, that reinit breaks the overlay chain and the palette. The sequence should not depend on all frames sharing a resolution. The scale and crop already equalize everything to ancho by alto, so a rebuild is unnecessary.

I think the simplest fix is to disable the reinit with -reinit_filter 0 on the frame input, in both passes. The alternative would be to pre-normalize every frame to one size before calling ffmpeg, which adds a step and temporary files. The existing scaling already does that job. The option goes before that input's -i so it applies to the frames and not the palette or the overlays. The test should mix frames of two sizes, for example two normal ones and a final one at 400 by 266, and still check that both the GIF and the MP4 come out with the watermark.